Some local variable names in the statistical helpers misdescribe what they hold, which makes the numerical code harder to review. In the central-moment routine, the sum of raw deviations and the sum of squared deviations have names that suggest variances. In the complementary error function inverse, a variable holding half of the input has a name that suggests a logarithm, and the starting guess is called "p", as if it were a probability. The quickselect fallback also keeps a redundant temporary. Please rename these so each name states what the value is. Behaviour must not change at all.

In CentralMoments the loop adds up dev into VarSum and dev squared into VarCS. Neither one is a variance. VarSum is the sum of deviations from the computed mean, which is nonzero only because of rounding. VarCS is the raw sum of squared deviations. The comment below the loop explains the binomial re-centring on rn = VarSum / n, and that explanation is hard to follow when the names point the reader toward variances. I'll rename them DevSum and DevSqSum, in the same style as M3Sum and M4Sum. I also need to update the "n rn = VarSum" reference in the comment. The s, M3 and M4 formulas keep exactly the same structure; only the identifiers change.

In the erfc-inverse branch, lnZ holds 0.5 * z, and the nearby comment says it is the tail probability z/2. Nothing about it is a logarithm, so halfZ is the accurate name. The next name, p, is worse: it holds AcklamCentral(0.5 - z/2) / Sqrt2, which is an initial x estimate handed to ErfHalleyStep, not a probability. Since a variable x is already declared for the other branch, I'll use x0 so the two don't collide or shadow each other. I'm leaving lZ as it is. Its use further down still needs a look before I decide anything about it, and this change stays narrow.

The quickselect fallback copies left into start and uses it only once, to slice and sort. Slicing x[left..(right + 1)] directly is equivalent, because left isn't modified between the copy and the slice.

None of this alters arithmetic order or any expression, so floating-point results should be bit-identical. Existing tests for skewness, kurtosis, standard deviation, median/quantile selection and inverse erfc/erfc should pass unchanged. If there is no coverage yet, a useful test would pin skewness and kurtosis against known values for a small fixed sample, and check erfcinv(z) on both sides of the AcklamLow threshold so that erfc(result) ≈ z holds in the branch I'm touching. The renames are all local variables, so no other code is affected.